When this view model is opened with a dictionary of filter values, the dictionary is never used as the filters. It is passed through the parameter transform like any other non-null parameter. Callers that pass a dictionary need those filters applied directly. Every other non-null parameter should still be transformed as before.

Right now the method checks `parameter != null` first and sends anything non-null through `ViewModelLocator.ParameterTransform.Transform`, storing the result in `_startParameter`. The `else if (parameter is Dictionary<string, object>)` branch can never run, because a dictionary is also non-null and is caught by the first test. So `param` stays null even when the caller supplies a dictionary. The comment above the check even describes this behaviour. The problem is simply the order of the tests. I'll swap them so the dictionary type test comes first and the general non-null transform becomes the fallback. I'll rewrite the comment to match.

For edge cases: a null parameter still skips both branches and leaves `param` null. The code further down, which the existing comment says creates a parameter and menu item, still handles that case. A dictionary no longer sets `_startParameter`. I should check that later code doesn't depend on it being set in that case. A test should confirm that a dictionary lands in `param` without calling the transform, and that a non-dictionary object is still transformed.